When the unit system changes, a support's tensile capacity, plate capacity, bond strength and bond length are converted, but its shear capacity and compression capacity are not. Those values are left in the old units, so after a unit switch they are wrong. Both should convert like the other force values.

The unit-change routine in this support-properties class takes oldUnit and newUnit. It reassigns TensileCapacity and PlateCapacity through Units.SpecialConversions with Unit.UnitType.FORCE, BondStrength with BOND_STRENGTH_FORCE_PER_LENGTH, and BondLength with LENGTH. The class also holds _shearCapacity and _compressionCapacity, and the routine never touches them. They are probably newer fields that were added without updating it. Their numbers stay the same while the unit label changes, so their physical meaning is silently altered.

The fix is to convert both the same way as the other capacities: call SpecialConversions with the FORCE unit type and assign the result through the ShearCapacity and CompressionCapacity setters. Using the setters matches the existing pattern and keeps any change notification or validation those setters may do, which I still need to check. Both are forces, so no new unit type is needed. A test should set nonzero shear and compression capacities, switch between metric and imperial, check that each comes out equal to SpecialConversions applied with FORCE, and check that converting back restores the original values.